The close-button handlers in the notification view send their state-machine events through an explicit `(Event)` cast on each new `ParamEvent<string>`. The cast adds noise, and `Event` is probably ambiguous with other `Event` types in scope. Drop it so the handlers read cleanly, with no change in behaviour.

Today `CloseBtn_NoSoundHover`, `CloseBtn_YesSoundHover` and `CloseBtn_Up` each build a `ParamEvent<string>` carrying "noSoundHover", "yesSoundHover" or "up". They cast it to `Event` before passing it, with an empty object array, to `_closeBtn.StateMachine.SendEvent`. The cast does nothing if `ParamEvent<string>` derives from the parameter type of `SendEvent`, which is probably true because the cast currently compiles as an upcast. Naming `Event` explicitly also ties this file to one particular `Event` type and may clash with other imports. I'm removing the cast and letting the implicit conversion apply. I'm not adding a fully qualified type name, because that keeps the clutter and adds nothing.

The risk is overload resolution. If `SendEvent` has overloads, or a generic form, the argument type changing from `Event` to `ParamEvent<string>` could select a different overload. I still need to check the `SendEvent` signatures before relying on this. No other file needs to change. A test should confirm that each of the three handlers still delivers an event with the right string to the close button's state machine, and that the transitions are unchanged.